The reporting test is flaky when run together with other tests. It waits for ten log files anywhere under the report store, then asserts that exactly ten report folders exist. However, reports from earlier tests are still being sent from the thread pool and can land in the same store. The count then comes out wrong, or the checks read a folder that belongs to another test. The test should count and inspect only the reports made by its own message.

Right now the test logs its error message repeatedly. It then polls every 100 ms, for up to 30 seconds, until exactly ten "Quaretix.Installer.Log.txt" files exist anywhere under `store`. After a further second of sleep it asserts that `store` has ten subdirectories and reads `logs[0]` and the sample file next to it. Nothing ties those folders to this test's `message`. A late report from an earlier test can push the folder count past ten, stop the loop from ever seeing exactly ten logs, or make `logs[0]` someone else's report. The per-message limit is what this test is meant to exercise, so it should filter by message rather than trying to isolate the store.

I'll select the folders whose sample file (`ReportingService.SampleFileName`) contains `message`. I'll wait until at least ten of those also have the log file, because the sample may be written before the log. I'll treat a missing store as empty. I use "less than ten" as the loop condition, not "not equal", so an eleventh report ends the wait instead of spinning for the full 30 seconds. The one-second grace period stays. After it, I re-query and assert exactly ten matching folders, so a report past the limit still fails the test. I read the log and sample from the first matching folder. The existing assertions on Message, Program and Source remain unchanged. The same thread-pool noise probably affects the logger archive test too, and that needs a look.